The menu screens load their models with bare numeric indices, such as 0 for the standard menu panel and 14 for the sidebar. Nothing at the call site says what these numbers mean. The same numbers repeat across several menu states, so reordering the model list in the asset manager would quietly break every menu. I want each menu screen to refer to these models by readable, centrally defined names. That makes the intent obvious and ties every screen to a single definition. Behaviour and appearance must not change.

Right now this menu state builds its title, its sidebar and its six menu options by calling asset.LoadModel with literal integers. The title and every option pass 0, and the sidebar passes 14. The other menu states follow the same pattern: the card-count menu, the options menu with five entries, the game setup menu and the net game menu. The numbers carry no meaning on their own, and the knowledge that index 0 is the menu panel is spread across every file. Any change to how AssetManager orders its models would mean hunting down every literal.

I want named values on AssetManager itself, MODEL_MENU for the panel and MODEL_SIDEBAR for the sidebar. These names belong to the class that owns the model table, so the mapping lives next to the loading logic. Putting them in Constants would also work, because that class already holds the menu positions and font sizes. But these values describe the asset manager's internal indexing, not layout, so AssetManager is the more honest home. I'll keep LoadModel's integer signature unchanged. An enum would be stricter, but it would ripple into every other LoadModel caller, and that is beyond what I need.

The constants must hold exactly 0 and 14 so that each call resolves to the same model as before. Here that means the title, the sidebar and all six menuOption entries. Every menu state that uses these literals needs the same substitution, or the codebase ends up half-converted. That covers the four other state files plus any further menus. Other LoadModel call sites that use different indices, probably in gameplay states, still need a look. They can get names later, or now if the values are obvious.

There is little runtime behaviour to test, since this is a rename of magic numbers. A useful check is a small test that asserts AssetManager.MODEL_MENU equals 0 and MODEL_SIDEBAR equals 14. Another option is a test that each resolves to the expected model asset, so that a future reordering fails loudly. Beyond that, opening each menu and confirming that the panels and sidebar still render correctly is enough.